In the tower rank reward popup, the loop that builds the rank labels uses meaningless local names. It is hard to tell that each reward's range packs a starting and an ending rank. Readers should be able to see this clearly, and the text shown on screen must not change.

For each reward from index 3 on, the loop takes the entry's range. It divides range by PopupBaseDepth to get the first rank and takes the remainder to get the last rank. It writes "▶ " and the first rank, adds "~last" only when the remainder is not 0, and then formats the result into the "text_ranking2" game text. The locals are called num, popupBaseDepth and num1. The name popupBaseDepth is the worst of them because it suggests a UI depth when it holds a rank number. I will rename them to range, rankStart and rankEnd so the decoding reads for what it is.

I will leave the PopupBaseDepth constant alone, even though using it as a divisor is unclear. It is probably used elsewhere, and renaming it is a wider change that still needs a look. Nothing about the arithmetic, the condition or the formatting changes. A single rank with remainder 0 still shows no "~" part. A test should check that the label text stays exactly the same for two ranges: one that divides evenly by PopupBaseDepth and one that leaves a remainder.